The story fade animation does not work. Fading a character in or out either does nothing or throws a null reference error, especially when the character is a UI Image rather than a SpriteRenderer. Fade-in only keeps going once the character is already fully opaque, fade-out only once it is already fully transparent, and the delayed step that should repeat the fade seems never to run. I want FadeIn and FadeOut to step alpha smoothly to 1 and to 0 for either kind of character, and then stop. Story scenes depend on this to show and hide characters.

FadeIn and FadeOut compute the next alpha, then schedule another step through costomInvoke if the fade is not finished. Both stop checks are backwards. FadeIn continues when `charaSprite.color.a >= 1` and FadeOut when it is `<= 0`, so neither ever moves from its starting state. Both checks also read charaSprite directly, and the Image branch builds its new colour from `charaSprite.color`. When only charaImage is set, that throws. FadeOut's clamp is also wrong: `alphaCount < 1 ? alphaCount -= 0.025f : 1` snaps an opaque character back to 1 instead of lowering it. I'll flip the checks so FadeIn continues while alpha is `< 1` and FadeOut while it is `> 0`. Both will read whichever renderer is present, the same way alphaCount is already read. The clamp becomes `> 0 ? -= 0.025f : 0`, and the Image branch takes r, g and b from charaImage.

The deeper fault is costomInvoke. It passes `call.Method.Name` to MonoBehaviour.Invoke, which looks up a method by that name on this component. The steps are lambdas, so their generated method name will not match anything on the class, and the next step never runs. Rewriting every step as a named method would work with Invoke, but it spreads state across methods. A coroutine that waits the given time with WaitForSeconds and then calls the Action runs any delegate directly. It also stops with the component, so no stray calls happen after the object is gone. I'll update the summary comment to match.

On edge cases, alpha moves in steps of 0.025 and may land slightly past 1 or below 0 on the last step. That is probably harmless, but worth watching. A test should cover a character with only an Image and one with only a SpriteRenderer. In each case FadeIn should rise from 0 and stop at full opacity, FadeOut should fall from 1 and stop at zero, and no null reference should occur.